The 3D viewer's renderer only draws the surface and the colour guide. The surface mesh, the scale lines and the 3D axes are not part of the rebuilt scene. The vertex colours come from the surface image instead of from the height. The masked shape variants are picked from the surface drawing method rather than from whether a mask exists. Rebuilding the data should produce the full scene: a height-coloured surface that leaves out masked cells when a mask is present, plus its mesh, scale lines, axes and colour guide.

At the moment, when bNonSetupData is 0 the setup removes and disposes m_shape and m_colorGuide one by one and recreates the vertices. It chooses ShapeVerticesEx and ShapeEx when ApplicationData.SurfaceDrawingMethod is Texture, and then adds only the shape and the colour guide to m_models. Vertex colours are read from the surface DIB through the internal SurfaceDib property. As a result, texture mode ends up deciding masking, and a masked dataset drawn another way shows cells that should be hidden.

I am tying the Ex variants to m_data.ModelData.MaskData being non-null, because those variants are the ones that skip excluded cells and they need the mask. Vertex colouring moves into ShapeBase: the clipped height is mapped to its pseudo-colour, and masked positions get the invalid-value colour. That makes SurfaceDib unused, so I drop it. Because m_models will now also hold a ShapeMesh, ScaleLines and D3Axes that I don't keep fields for, removing items one at a time would leak them. I clear the whole collection with Clear(true) and null out m_shape and m_colorGuide. This assumes Clear(true) disposes the models it removes, which I should confirm. m_vertices is still disposed separately, since it isn't a model. Every model in m_models belongs to this renderer, so clearing it all at once is fine.

A test should render a small cube-shaped dataset, project a model point to the screen and pick it back, then check that it lands within a pixel of where it started. It should also check that a corner pixel off the surface picks nothing. That covers both that the new scene renders and that picking still works with the extra models present.